The story tests drive a story only by calling the story controller directly, so nothing checks that a chapter story actually opens by itself the first time the player reaches the navigation window with a new zone unlocked. Nothing checks that it stays away on later starts either. The guide test also fires the highlighted button's handler in code rather than tapping what the player sees. I want these tests to exercise the real on-screen flow. The story's event reward must be paid exactly once, even on a replay or a repeated server request.

The current story test calls `StoryCtrl.GetInstance().StartStory(1001)` twice, taps through three lines each time and checks that coin rises by 50 only once. It then asks the fake server to redo the event for story 1003 and confirms nothing more is paid. That covers the pay-once rule, but only for a story the test starts by hand. The path a player actually hits is never touched: the chapter story opening on its own when a zone is reached. So a regression in the trigger would pass unnoticed.

To reach that path, the save has to show a player who has progressed far enough for the next chapter's story to be due. The `Start` helper seeds the Level file with exactly one zone entry, 101, so it cannot describe that state. I'll give it an optional `moreZones` string, defaulting to empty, and append it after the zone 101 object inside the `levelZones` array. Every existing caller keeps producing the same JSON, and the new test can add `{"zoneId":102,"passLevel":[]}` alongside levels 10100 through 10104 passed. I prefer a raw string fragment over a structured parameter because the helper already builds the JSON by concatenation and only this test needs it.

The new test runs the engine until a `StoryWindow` appears, with a bound of 2 passed to `GameWorld.RunUntil`. It then taps `btnThis` through `Commands.Click` and reads the screen at each step. The expected text is the narration "你来到了热闹的集市。", then the speaker name "阿花", then the chat line "来吧！". After the last tap the window must be gone. The expected payout is not hard-coded. I'll derive it as the energy of the reward that `CFG_Event.Get(CFG_Story.Get(1203).eventID).para1` points at, so a config tweak to the amount doesn't break the test. Energy is compared against the value captured right after `Start`. This probably assumes nothing else grants energy in that window, which is worth keeping in mind if it turns flaky.

The read state also has to hold across sessions. I'll restart on the same folder with `GameWorld.Fresh(folder)`, go to navigation and run a frame, then assert no story window opened. A replay through `StartStory(1201)` with three taps, the way a cheat window might play any story, must leave energy unchanged. Asking the fake server directly to do the event for 1203 must leave it unchanged too. This keeps the old test's two guards, a client replay and a server re-request, and moves them onto the chapter story. That lets the older test be replaced rather than kept beside it. Story ids 1201 and 1203 are tied to the config data, so I'll need to confirm they match the zone 102 chapter story and its eventful line.

In the guide test, invoking `CurrGuideUIData.highLightBtns.onClick` skips the guide window entirely. If the highlight button were not actually placed on screen under the guide's target, the test would still pass. Clicking `tranTar/btnThis` through `Commands` makes the test depend on the button being reachable the way a tap finds it. I still need to check that this path resolves inside the guide window.

The edge cases the test should pin down are these: the story opens only when it is due, it closes after its last line, and it does not reopen after a restart. Replaying it must not pay again, and a repeated server request must not pay again either. No production code changes here, only the test helper and the two tests.